The FPGA download panel handles bad numbers poorly. If the start address box holds something like "2x0", pressing Send FPGA Data shows "Location box is not a number" and then sends anyway. If a clipboard line during Paste FPGA Data is not a number, the paste stops with no message, and the count and table no longer match. A non-numeric start address should stop the send so the board is left untouched. A bad clipboard line should be reported by line number, and the table should keep and show the values read before it.

In the send handler, each box is checked with IsInteger. When a check fails, a message box appears, but the handler carries on and may still send to the board. The paste handler catches the first parse failure and returns at once. By then, FPGADataFileLength already holds the new count and the earlier entries have been written, but the table is not redrawn and the user gets no message. I want both handlers to stop early with a clear message. On the send side, each failing check resets the cursor to default and returns, so the cursor comment has to list the new path. On the paste side, the catch shows "Clipboard line N is not a number" (N counted from 1). It then sets FPGADataFileLength to the index of the bad line and breaks, so the normal redraw and "Loaded N Values" label run with only the good values.

Breaking instead of returning matters here, because returning would skip the table refresh. Setting the length explicitly keeps the label and the table rows in step.

Here, in the existing UI test, I'll pin down both cases. For the send, I'll read the board image at address 0, type "2x0", clear the recorded dialogs and click Send. The test should then assert that exactly one "Location box is not a number" dialog appears and that the image at 0 is unchanged. For the paste, I'll use "5\nx\n" and expect "Loaded 1 Values", one row "5", and the line-2 message. I'll also wrap the image read in a small helper so the test can take the start address.